In our WebDAV client, a resource locked with an exclusive LOCK cannot be released early. The UNLOCK request goes out without the lock token, so the server keeps the lock until its timeout runs out. Callers, and the integration test that waits out a short timeout with a sleep, have to wait. We want Unlock to actually release the lock right away, so that the same file can be written again immediately afterwards.

LockExtractor walks the activelock subtree of the LOCK response. It dispatches on element names through the lockattr table, which today maps lockscope, depth, owner and timeout to cases. It then builds a LockInfo from scope, deep, owner and timeout. The DAV:locktoken element is never matched, so its value is dropped. LockInfo has nowhere to hold it, and UNLOCK has nothing to put in the Lock-Token header a server needs to find the lock. That is the root cause. The fix belongs here first: the parser has to capture the token before anything else can send it.

I'll add a locktoken entry to lockattr as case 5. That case reads down to the DAV:href child and takes its text content, since the token sits inside href and not directly in locktoken. LockInfo gains a LockToken field and a matching constructor parameter. As the existing comment says, a response without a locktoken leaves the field null, just like the other unset strings. The other approach, parsing the Lock-Token response header, would mean a second path. The body is already being parsed here, so I'll use that. On the resource side, Lock should keep info.LockToken and Unlock should send it as "<token>". Any other caller of the LockInfo constructor probably needs updating too. A test should lock with a long timeout, check that an upload is refused with 423, unlock, and then upload successfully without sleeping.